Unsubscribing from events on the GrooveDynamicsMgr COM event providers can throw a NullReferenceException. This happens when a handler is removed before any handler was added on that provider, or after the connection point was already torn down. It affects the remove paths for OnMemberSynchStateChanged on both the dispatch and the custom sink interfaces, and for OnEndpointSynchStateChanged on both. Removing a handler that was never attached, or removing one twice, should do nothing and not crash. Cleanup code often unsubscribes without tracking whether a subscription ever happened.

Each of the four remove_ methods takes the monitor on `this` and reads `this.m_aEventSinkHelpers.Count` into `count`. It then walks the list looking for a wrapper whose stored delegate matches the handler being removed. The code dereferences the list with no check. The comments next to the count say it is read before RemoveAt, and that `count <= 1` means the list has just become empty and the connection point goes away with it. So the list is probably created lazily on the first add and dropped when the last helper is removed. In either state the field is null, and the `.Count` read throws before the loop is even reached.

The smallest fix that keeps the existing flow is to treat a null list as empty. I will compute `count` as 0 when `m_aEventSinkHelpers` is null. With a count of 0 the loop body never runs, nothing is indexed, nothing is unadvised, and the method falls through to release the monitor as usual. I considered an early return at the top of each method. Since the Monitor.Enter/try/finally structure wraps everything, a return inside the try would still release the lock, but it adds a second exit path to four near-identical generated methods. The conditional on the count keeps the change to one expression per method and leaves the loop and the `count <= 1` teardown logic untouched. Creating the list eagerly in the constructor was another option. I rejected it because the teardown path probably nulls the field again, so the null case would come back after the first full unsubscribe.

Edge cases: removing a handler that was never added on a fresh provider, and removing the same handler twice after the last helper triggered teardown. Both should now be silent no-ops. When the list exists but holds no match, behaviour does not change. The `count <= 1` comparison only runs inside the loop when a match is found, so a count of 0 never reaches it. The add_ methods and any Dispose or finalizer paths that touch `m_aEventSinkHelpers` still need a look, to confirm they already handle null or create the list first.

Tests should construct each of the four event providers, call the corresponding remove with an arbitrary handler, and expect no exception. They should also add one handler, remove it, remove it again, and expect no exception and no second unadvise. Adding two handlers and removing one should still leave the other subscribed.